The Send project's using directives point at namespaces that are no longer used. Some no longer exist at all: Segment, Ebics, Send.MibelixSendWPF, Reg, Grafics and Utilities. These stale imports block or clutter the build. They should be dropped so the file compiles against the current namespace layout with only the imports it actually needs.

This file in the Mibelix.Banco.Send namespace imports a long list of namespaces. Several of them, including Mibelix.Banco.Segment and Mibelix.Banco.Ebics, are being dissolved or left unused across the solution. The same Segment import is going away from the Hbci files, and another Send file drops its Ebics import. The real need is a clean compile. A using directive for a namespace that has no types left is a compile error, and unused ones only add noise. So I remove Segment, Ebics, Send.MibelixSendWPF, Reg, Grafics and Utilities, and keep Parser, Hbci, Comm, Crypt, Misc, Db, Option, Procs, Grids and Chipcard.

The alternative would be keeping aliases or stub namespaces. That hides the reorganisation instead of finishing it. The risk is that some type in this file still resolves through one of the dropped namespaces. I still need to check any Ebics, Reg, Grafics or Utilities types it uses, and qualify or relocate them if they exist elsewhere. A build of the Send project is the test that matters. Every identifier should resolve with no ambiguity, the way the Log alias elsewhere pins Mibelix.Banco.Send.Log.